The victory flow and the profile save logic keep looking up the profile name box's UIInput at runtime just to toggle or check it. They should use the box's input directly, and the result screen should drop a leftover unused local that triggers a compiler warning.

On victory, the handler opens the profile and calls GetComponent<UIInput>() on playerProfileTextBox to enable it, then enables its Collider the same way. The HomeScreenUI save code makes the same lookup to decide whether score.text may be stored as highScore. The field is probably becoming a direct UIInput reference, so the lookup is redundant and .enabled can be used directly. GetComponent<Collider>() still works, because it is called on a component and resolves on the same GameObject, so I keep it. Separately, the result setup copies priceMoneyLong into a local Temp that is never read, so I delete it.

Both call sites should change together, so the save check and the victory enable read the input the same way. If the serialized type of playerProfileTextBox changes, its inspector reference probably needs reassigning, which I still need to check. A test should confirm that victory enables both the input and its collider, and that the high score is saved only when the input is enabled and the score is not "Not Available!".